In the prediction form, if I load a pulse file or a temperature, light, phosphate or nitrate file, then open that button's dialog again and cancel it, the earlier choice is lost. The run then ignores data I had already loaded. Cancelling should leave the previously loaded file and its values in force.

Each file button handler assigns the result of txtDateiInput straight to its flag: extCvariable(0) for the pulse input, and TemperatureVariable, IrradiationVariable, PhosphateVariable and NitrateVariable for the drivers. A cancelled dialog probably makes txtDateiInput return False, which overwrites a flag that was True. The rest of the form then treats that input as not supplied, even though the arrays filled by the earlier load are probably still there. The fix is to leave the handler as soon as txtDateiInput returns False and to set the flag to True only after a successful read. That way a cancel touches neither the flag nor the matrices built below. Remembering the old value and restoring it would also work, but an early exit is simpler, and it also skips the piecewise-constant rebuild, which would otherwise run on stale arrays. All five handlers need the same guard.

The test loads all five files, then reopens and cancels each dialog. It turns off the photo and respiration factors, chooses 7 days and presses Start. It checks that extConcTextBox still names pulse.txt. It also checks that sample values from KonzentrationsMatrix, Temperature, Irradation, PhosphateConc and NitrateConc still match the loaded files after rounding.